The PlayerActor partial class no longer compiles. Several calls pass named arguments whose names do not match the parameters of the methods they call. This affects the PLAY_MOTION calls in the move and stand handling and the UtilitySetting.SET_ACTIVE_GAMEOBJECT calls that show or hide a player's floating UI object. Other partial files of the class are being brought into line at the same time, so this file must build cleanly too. Runtime behaviour must stay exactly as it is: the same motion flags, blend only where it is used today, and the UI object shown only when it is in front of the camera.

Today this file calls PLAY_MOTION with named arguments: bIsAttack, bIsLoop, bIsBlend, bIsLogPass and bIsLifePose. Two of those calls set bIsBlend to true and the rest pass all false. It also calls SET_ACTIVE_GAMEOBJECT with an argument named isActive. In UtilitySetting the boolean parameter is spelled isactive, since its body calls go.SetActive(isactive). C# matches argument names exactly, case included, so isActive does not resolve. The PLAY_MOTION names probably fail the same way, because the method's real parameter names differ. Either way the whole partial class fails to build.

For SET_ACTIVE_GAMEOBJECT I can see the correct name, so I keep the named form and just write isactive. The label still reads clearly at the call site. UtilitySetting is gaining an overload that takes a GameObject array. A call with a single GameObject still binds to the single-object version, so keeping the name does no harm.

For PLAY_MOTION I switch to plain positional booleans, the same style the sibling partial file is adopting. There, the calls that used to take no arguments now pass true, false, false, false, false in full. That suggests the method should no longer be relied on for defaults or for particular parameter names. The risk with positional arguments is order. Named arguments may appear in any order, so I have to check the declaration of PLAY_MOTION. The attack, loop, blend, log-pass, life-pose order I am writing must match its real parameter order. In particular, the single true must land in the blend slot at the two places where motion is blended after assigning g_ACTION_INFO. If the order differs, a wrong flag would compile silently and change animation behaviour.

Nothing else in this file's logic changes. The mIndex calculation from mWeapon stays as is. So do the ClientIndex == 0 checks that clear mAUTO_MOVE_STATE, and the position.z >= 0f test with its offsets. The first check is that the file compiles together with the other partials. After that, the stand transition should still play a non-blended motion, the two move paths should still blend, and the floating UI object should be active exactly when its projected z is non-negative and hidden otherwise.